The month-conversion method on the date conversion service is spelled `MonthtoUpper`, which breaks the PascalCase pattern of its siblings `YearToUpper`, `DateToUpper` and `NumberToUpper`. It should be renamed `MonthToUpper` so the API reads consistently. Its behavior must not change.

`MonthtoUpper` turns a month number into uppercase Chinese numerals by calling `NumberToUpper`, with the leading-zero flag set when the month is below 3 or equal to 10. `DateToUpper` calls it internally. The method is public, so any caller outside the class has to be updated along with the rename. That includes two entry-validation controls that build a year-and-month string from six-digit input, and the unit test that passes the method as a method group to `Select`.

I am doing a plain rename and not keeping an obsolete forwarding alias. The callers I know of are all in this solution, and a lowercase alias would keep the inconsistency alive. A project-wide search should still confirm that no other file calls the old name. The method body stays the same. The existing assertions are enough to pin the behavior: 1 gives "零壹", 2 gives "零贰", 3 gives "叁", 10 gives "零壹拾", 11 gives "壹拾壹", and the full-date cases are unchanged.